In the user role window, taking an operation away from every role makes it vanish. If New Site is held only by the administrator and I untick it there and save, the next time I open the window New Site has no row at all. So I can no longer give it back to any role from the window. This happens with the legacy role file of a CP controller and the I18N file of an XRI controller. An operation that no role holds should stay in the file and show as a row with no ticks.

Today UserRoleManager builds the grid only from the roles. It collects every op code in roleOpCodes, removes duplicates, sorts them and makes one row for each. On save, btnSave_Click rebuilds each role's op codes from the ticked cells. An op code that is unticked in every column therefore ends up in no role. When the window is reopened, nothing lists it, so its row is gone. The cause is that the role file only records which op codes each role holds, not which op codes exist.

I could keep the row for the rest of the session, but the window reads the file again each time it opens, so that would not be enough. A fixed list of known op codes in the client is also a poor fit, because the set belongs to each controller's file. Instead, both MelderiaUserRoleFileLegacy and the I18N file get their own OpCodes list. The window keeps a reference to that list in both the I18N and the legacy branch, and builds rows from the role op codes joined with it. On save, it refills the list from every row's Tag. A file with an empty list, such as one written before this change, still shows every op code a role holds. The list also has to travel with the file when it is encoded and decoded, and that code still needs a look.

The test should run for both isXri values. It gives the monitor Save User and unticks New Site for the administrator, then saves and reopens the window. It should check that the monitor's Save User tick is kept, and that the New Site row is still there with all four role cells false. For that, the row lookup helper takes the op code as a parameter instead of being fixed to Save User.